Across the dao domain classes, lazy-loaded link properties name the domain type they look up through several different holders. This file uses ObjectClassIndex, while others use Statics, DomainObjects or DomainType. Because of this, the same type key lives in many places, and nothing shows which one is authoritative. Every lookup of a linked object (unite de gestion proposée, famille article, fabricant, type article and the rest) should take its type key from one shared source, and the accessors should keep behaving the way they do now.

Each accessor in this file works the same way. If the cached field is null and the matching id is not null, it calls DomainObjectFactory.GetObject with a type key and the id, casts the result to UniteGestion, ElementPerspective, Etablissement or CodeLibelle, and caches it. The keys come from ObjectClassIndex. Sibling classes take theirs from Statics, DomainObjects or DomainType, and some pass the key to SetValue, OnPropertyChange or DataManager.Offline.GetObject as well. I want one source of type identifiers, and ZenriVan.Data.ShapeType is the one the rest of the dao layer is moving to. I write it fully qualified rather than adding a using, so a short name like ShapeType can't clash with anything already in scope. I could keep ObjectClassIndex as an alias or point it at ShapeType, but that would leave two names for one thing, which is the mess I'm trying to remove.

In this file only the argument passed to GetObject changes. The null checks, the casts and the caching stay exactly as they are. A cleared id still does no lookup, and a lookup that returns null still leaves the cache empty, so the next read tries again. I still have to check that ShapeType has UNITEGESTION, ELEMENTPERSPECTIVE, ETABLISSEMENT and CODELIBELLE, and that their values match what the factory expects. If they differ in type or value, the casts will fail when the property is read, not when the code compiles. A test should load an object by id through each accessor, confirm it comes back as the expected type and is cached, and confirm that a null id never calls the factory.